The handler that converts incoming intraday minute bars into chart data takes its parameter under the opaque name `mrk`. Anyone reading or changing the method has to work out from context that it is an array of per-minute OHLC bars. The parameter should get a descriptive name so the method reads clearly. Nothing the method does should change: the null check, skipping zero-close bars, the field mapping and the date stamping all stay as they are.

Right now `Result` takes `Intraday.MinuteOHLC[] mrk` and returns early if it is null. Otherwise it builds an `S21ChartData` for `LastCodeID` with a transparent color and walks the array. Every entry whose `Close` is non-zero becomes an `S21ChartData.Bar` with close, frequency, high, low, open, value and volume copied across. Its stamp is today's year, month and day combined with the entry's `AtHour` and `AtMinute`. The name `mrk` says little, and because it appears in every one of those assignments, the method is harder to read than it needs to be. I'm renaming it to `minuteBars`, which describes what the array holds and matches the doc comment's wording about bars.

This is a local rename only. The parameter name isn't part of any call site unless someone passes it by name, which seems unlikely for a private callback, but I'll grep to be sure. Every use inside the method has to change together: the null check, the loop bound, the `Close` filter and each field copy, including the `AtHour`/`AtMinute` arguments in the `DateTime` constructor. I'm leaving the logic alone, including the repeated `DateTime.Now` calls, because this is meant to be a pure readability change. The rule-parsing code elsewhere is getting the same kind of cleanup, with `sss` becoming `parts`. A test should confirm unchanged behaviour: null input adds nothing, zero-close bars are skipped, and the other bars keep their fields and hour/minute stamps.